The gamepad vibration coroutine in CameraShaker keeps a local vibration variable. It starts at 0 and is set to 1 before use, so it only ever carries a constant. This clutters the code. The aim is to inline it so the method reads plainly, with rumble behaviour unchanged.

GamePadVibrationInSeconds declares a float vibration set to 0. It then loops over the four PlayerIndex values. For each connected pad it assigns 1 to vibration and passes that value for both motors to GamePad.SetVibration, then yields WaitForSecondsRealtime for the duration. The 0 is never read, and the only value that reaches SetVibration is 1. The variable holds nothing across iterations and adds nothing. Passing 1, 1 directly says the same thing in fewer lines. The same cleanup fits other spots that use a single-use temporary: the Create-then-Send event locals, the sign local in the walk code, and the shouldCheckForDeath flag. Those go the same way.

I considered making the strength a parameter instead. Nothing asks for variable intensity, so I'm keeping it a pure refactor. Behaviour should be identical. A check should confirm that a connected pad still rumbles at full strength on both motors for the real-time duration. It should also confirm that disconnected indices are still skipped.